On machines without WPF, building the dictionary of entity types for a namespace fails. The whole assembly type scan throws because a few WPF-based types cannot load. The entity classes themselves do not depend on WPF, and they should still be found so the data provider works in those environments.

Right now the method calls Assembly.GetExecutingAssembly().GetTypes() and filters for classes in the requested namespace. GetTypes is all-or-nothing. If any type in the assembly cannot be loaded, for example anything built on NotificationWindow or NotificationManager where the WPF assemblies are missing, it throws ReflectionTypeLoadException and we get no dictionary at all. The fix is to catch that exception and fall back to ex.Types. That array holds the types that did load and null in the slots of those that failed, so the nulls have to be filtered out before IsClass or Namespace is touched. Any other exception should still propagate.

This only helps if the types we actually need still load. So the notification handler is also changing: its WPF instance field moves into a nested Popups class. That keeps the handler type itself loadable and makes the WPF failure happen only when a popup is shown. Other classes that hold WPF members directly probably still need a look. A test should pin down that a ReflectionTypeLoadException containing null entries still yields a dictionary of the non-null classes in the namespace.